The delivery board has no shared way to load its jobs. It should list jobs in a chosen status, optionally narrowed to one sale. With no status chosen, it should show the open work: not cancelled, and not delivered unless cash on delivery is still uncollected. Newest changes come first, and the list is capped.

DeliveryService today creates jobs with their first "Pendiente" event and records collections in CollectAsync. It has nothing that reads jobs back for the board. So I'm adding ListAsync(db, status, saleId), which returns jobs with their Sale and Events included and uses AsNoTracking, since the board only displays them. When status is null, the open set is every job except "Cancelado". "Entregado" jobs stay in only while CollectionMode is "ContraEntrega" and CollectedCents is still 0, because that money is still owed. When a status is given, it must match exactly. saleId, when present, narrows the list to one sale. Results are ordered by UpdatedUtc descending and capped at 100.

Keeping the filter in the service lets the page stay thin and lets tests exercise the same query the page uses. I'm not adding a hard-coded list of open statuses. That would have to be updated whenever a status is added, and it would drop the delivered-but-unpaid case. Tests should check four things. A cash-on-delivery job stays listed after delivery until it is collected, then drops off. Cancelled jobs never show in the default view. Asking for a status explicitly still returns those jobs. The saleId filter narrows the list correctly.